When a remote camera is purged, its published frame entry is left behind in the shared dictionary, even though the code clearly means to clear both the image and the region entries for that camera. This file also resolves CambienceClient and CambienceServer differently from the rest of the camera code. Purging should remove the camera's frame key, and these names should mean the same here as elsewhere.

The file currently aliases CambienceClient and CambienceServer to DictionaryClient and DictionaryServer. That hides the CameraAssembly CambienceServer class, which the rest of the code uses and which owns IMAGE_PATTERN. A sibling region class is being moved to these short names too, so the aliases would make the same name mean different types in different files. I will drop both aliases. The one place that really wants the dictionary server is the User property, so it will call DictionaryServer.Instance.GetUser(id) directly. Pattern constants and the client instance will then resolve to the CameraAssembly types. That client class probably exists, but I still need to check that it exposes Instance.Dictionary.

The purge bug is a placeholder mismatch. The server writes the frame under IMAGE_PATTERN with "{{id}}" replaced by the computer name, but the purge replaces "{{userid}}". If the pattern has no such token, Replace does nothing, and the literal pattern is removed instead of the camera's key. I will substitute "{{id}}" so both sides build the same key. The ANY_REGION_PATTERN removal still uses "{{userid}}", and I need to check that this matches that pattern's actual token. A test should publish a frame for a given camera id, purge that camera, and assert that the exact image key is gone from the dictionary.